When a share response carries share information but there are no subscriptions for the share yet, processing it fails because the code assumes a subscription already exists. The share's details should still be picked up from the share information itself, so that a brand-new share with no subscribers is handled rather than dropped.

Right now, once resp.shareInfo and its sharedTo are present, the code takes subscriptions.FirstOrDefault() and then reads subscription.shareBrowseInfo straight into a ShareBrowseInfo. If the collection is empty, FirstOrDefault returns null and that dereference throws. If subscriptions is itself null, the call fails even earlier. Both are normal for a share nobody has subscribed to yet.

Instead of skipping the share, I build a fallback ShareSubscription from what the response already holds. itemGuid comes from shareInfo.browseInfo.paths[0].path, appId from client.subclientId, entityName from shareFolder.syncWebFolderName, and shareBrowseInfo is browseInfo re-encoded with XMLEncoder. That way the existing decode path runs unchanged. This assumes browseInfo has at least one path, and that client and shareFolder are populated. I should confirm those hold, and confirm the later code uses these fields consistently. A test should cover null subscriptions, empty subscriptions and a populated list, and check that the first existing subscription is still preferred.